The type that holds a parsed formula, meaning the list of formula tokens, is currently called JpegFormat. It has nothing to do with images. Anyone reading name records, conditional-format thresholds, data-validation lists or the formula parser is pointed the wrong way, and it is easy to assume image handling is involved where it is not. The type should carry a name that says it is a parsed token list, and that name should be used everywhere it appears. Formula parsing, storage and the records built from formulas must behave exactly as they do now.

Today the parsed form of a formula is held in a type named JpegFormat. It lives in FlexCel.Core and is built from an array of IsTypeFunction tokens, or from null when there is no formula. In the name record class, RefKeywordRole, the FormulaData property and the hash-named setter v7283bcc6acff4ac2be981eddd9ba8ba0 all use it. So do the TNameRecord constructor, GetTemplate, GetUnixTime and WriteReadWrite. The parser's LogError returns it, and the conditional-format, chart-range and xlsx name readers all construct it. The name says "image format" while the value is a token list, and that mismatch is the whole problem.

I'm renaming the type to TParsedTokenList and updating every reference to match. I considered adding a using alias or a thin subclass so the old name could stay in place. I'm rejecting both, because either one leaves JpegFormat visible in signatures and keeps the confusion alive. A straight rename is cheap here because the type appears to be used only inside the library. Everything in this file is internal, and the public AddDefaultItem and LogError are members of classes whose own visibility I still need to check. If any public surface outside the assembly exposes the type, that needs a look before I commit to breaking the old name.

The edits are mechanical, but a few spots need care. The xlsx name reader calls the TNameRecord constructor with a cast, (JpegFormat)null. That cast probably exists to choose between overloads, so it has to become a cast to the new type, not simply be dropped. Fully qualified uses such as FlexCel.Core.JpegFormat in the chart-range, conditional-format and data-bar code have to change in their qualified form. The class declaration itself, and any other files that mention the old name, must be renamed too, or the build fails. A search for the identifier across the project should find no leftovers, including in comments and in reflection strings, if any exist.

Behaviour must stay identical. When 14 + size2 reaches or passes the array length, the record stores an empty token list and no formula is parsed. GetTemplate still builds an empty list with option size 24 and the xf as index. In GetUnixTime, the protectProjectWindow path still stores a single #NAME? token with value 11, and the other path stores an empty list with 14. The parser's recovery path still substitutes a single #REF! token. The xlsx name reader does the same when parsing fails or when GroupBy is set.

The compiler is the main check. Beyond that, tests should pin down the cases above. A name record read with no formula bytes should yield an empty list. GetUnixTime should produce one ErrName token and size 11 when protectProjectWindow is true. Loading a defined name with an invalid formula should leave a #REF! formula in that slot while later names keep their positions. A round trip of workbooks with names, conditional-format thresholds and validation lists should also produce unchanged output.